Reading BDP data from the device only works because a few unrelated values happen to be equal. The header terminator, the position of the header checksum byte, the header checksum sum and the AUX3 footer offset are all tied to the range count or the EADC offset, not to the fixed BDP protocol layout. If either setting changes, header reads time out or fail their checksum and AUX3 reads the wrong bytes. Header and footer parsing should follow the protocol's fixed layout whatever the range count or EADC offset.

The BDP read path reads the header line with a terminator built from RangesNumber and 10, yet the comment says the line ends at CR LF (13, 10). The running checksum sums header characters from index 0 up to RangesNumber inclusive, then adds RangesNumber and 10 for the terminator. The header check sums msg[0] to msg[RangesNumber - 1] and compares the result to msg[RangesNumber]. The footer read takes AUX3 at offset EADC_BYTE_OFFSET, and the comment admits that this only works because the value is 12. So RangesNumber is probably 13 today, and it is standing in for both the CR byte and the checksum position.

The cause is mixing a configuration value (how many ranges the instrument has) with protocol constants (where the header checksum sits, what ends the line, the footer layout). Once RangesNumber differs from 13, the ReadLine terminator no longer matches CR, the checksum covers the wrong span, and the comparison reads the wrong byte. I will add a private HEADER_CHECKSUM_INDEX of 13 for the checksum position. For the terminator and the checksum additions I will use ComLink.CR and ComLink.LF, which keeps the terminator defined in the same place the serial layer uses it. I need to confirm they are the byte values 13 and 10. For AUX3 a literal 12 fits beside the existing literals 4 and 8 for AUX1 and AUX2, and the footer comment should list the offsets 0, 4, 8 and 12 directly. I could reuse EADC_BYTE_OFFSET there, but it would keep the same accidental coupling.

Both places that depend on the checksum position must agree. The running checksum loop includes the checksum byte itself, indices 0 through HEADER_CHECKSUM_INDEX, before adding CR and LF. The validation loop stops before that index and compares against it. I keep that asymmetry unchanged and only replace the bound. Other uses of RangesNumber, such as sizing range arrays, probably stay legitimate, but I should check the rest of the file for any other place where it stands in for a protocol offset.

With today's values the behaviour should not change, because 13 and 12 are what RangesNumber and EADC_BYTE_OFFSET presumably evaluate to. A test should feed a well-formed header with a correct checksum at byte 13 and CR LF, and confirm it validates and that _checksum equals the seed plus bytes 0 to 13 plus 13 and 10. The same should hold when RangesNumber is set to something other than 13. A footer test should place distinct floats at offsets 0, 4, 8 and 12 of the last chunk and confirm temperature, AUX1, AUX2 and AUX3 pick them up, regardless of EADC_BYTE_OFFSET.